When a reader is connected over the network or over USB, the main window never picks up the reader service the connect dialog prepared for that link. Features that send commands through that service, such as the settings dialog, then lack the open link. Disconnecting, or closing the window before any serial link was ever opened, can also fail on a missing serial link. All three connection types should behave the same way.

In the connect handling, the NET and USB branches take the link from _ConnectDialog through GetINET() and GetIUSB() and attach their data handlers. They never assign ReaderService from _ConnectDialog.GetService(). The connect dialog builds one ReaderService and hands it out with the opened link inside. The settings dialog takes a ReaderService and sends every command through it, reading replies with that link's Receive(). So after a network or USB connect, the window's ReaderService probably does not hold the open link. The simplest fix is to assign ReaderService = _ConnectDialog.GetService() in those two branches, as I expect the COM branch already does. I still need to confirm that. Building a new service in the window and filling in its NET or USB would duplicate what the dialog already owns.

In the close path, the NONE and COM cases share one branch that calls _ICOM.IsOpen(). With NONE, or after a NET or USB session, _ICOM can be null, so I guard that call with a null check and update the comment to match. I also drop the using directives for RFID.Utility.IClass and RFID.Service.Interface, which are no longer needed. Tests should pin down two things. After a NET or USB connect, ReaderService is the dialog's service. Closing with no connection, or with no serial link ever opened, does not throw.